When a user launches an app from this store and already has a disconnected session running that app, the launch opens a fresh session. The old one stays orphaned. Today this provider claims it has no sessions of its own and always lets the launch go on. It should ask the store for the user's disconnected sessions and reconnect the one running the requested app. The provider also never fetches or keeps the store's lease properties, so features driven by them, such as the scheduled telemetry launch, never turn on for this store.

Right now ReconnectUserSessions on this provider only traces "No session of {0} to reconnect for {1}" and returns ReconnectStatus.Success, whatever the app. The launch path therefore never learns that a disconnected session already runs the app, and it starts a new one. The cause is simple: the provider never asks the store anything about sessions. The store client can now list the user's disconnected sessions through GetSessions. Each StoreSessionData carries an Id and the names of the Applications running in it. GetReconnectIcaFile hands back the ICA file that reconnects a session. So the provider has what it needs.

My plan is to build a StoreService with CreateStoreService(allowCredUi) and pick the first session whose Applications contain appToLookFor, compared case-insensitively. A session whose Applications is null does not match. If nothing matches, I keep the current answer, Success, and the current trace, so the launch goes on unchanged. If a session matches, the reconnect ICA goes through the same route a launch's ICA takes. That means the Ccm launcher from LauncherFactory, PrepareICA with a LauncherContext carrying the content, the store URL and service record, the user name, a launch time in epoch milliseconds, and the ICA cache directory. Then Launch("Reconnect", transactionId). I set LaunchUtility.ReconnectionInProgress before launching, which probably lets the rest of the launch flow know a reconnect is underway. I also add a breadcrumb and return Success_AppFound, so the caller skips the fresh launch.

I considered writing a separate reconnect path. I rejected it because handing the file to the session engine the same way keeps one route for ICA files. It also means the tests can observe a reconnect as just another received ICA file.

Failure handling matters. If the store is unreachable, GetSessions can throw, and so can fetching the ICA file or the launcher. In every one of those cases I catch, log it with UninterestingError, and return SilentFailure, which lets the launch go on. A missing transaction id becomes an empty string, because sessionLaunchAnalyticsProperties may be null.

Lease properties are the second gap. GetLeasePropertiesResponse gets an override that keeps the raw JSON under the store's key as "leaseProperties", with the fetch time in "leasePropertiesTime" stored in round-trip "o" format with invariant culture. The kept copy counts as fresh only if that time parses and is younger than minimumFrequencyInHours. A refetch happens unless cachedOnly is set, or unless the copy is both fresh and non-empty. Before storing the JSON, I deserialize it once into LeasePropertiesResponseModel. A malformed document then throws into the catch and leaves the old copy in place instead of overwriting it. An unreachable store also leaves the kept copy, and the method returns null when nothing was ever kept. GetCachedLeaseProperties returns the kept JSON, or an empty string. This needs Newtonsoft.Json, System.Globalization and the LaunchUtils namespaces.

For tests, I write a sessions.json that lists one session running "Other" and another running "Editor", plus a reconnect ICA for the Editor one. Reconnect for "Desk" should answer Success with no ICA sent. Reconnect for "Editor" should answer Success_AppFound and send exactly the reconnect file. With the server stopped, the answer should be SilentFailure and nothing more should be sent. A full launch of Editor should still end in LaunchSuccess and include the reconnect ICA. For lease properties, the first call returns null when no file exists. Kept values should be reused within the frequency window and asked for again after it. An ICA launch with telemetryHeadlessLaunchEnabled set in the store's lease properties should arm the telemetry timer at the shadow delay.